When an existing debt record is loaded by session and sequence, the consultation timestamp (PCTABLE_DEUDACONSULTAFECHAHORA) drops its seconds. A value stored as 15/03/2024 09:45:30 appears as 09:45:00, and saving the record writes the truncated time back. The form should show seconds whenever the stored value has them, and keep the full value when the record is saved again.

Today, loading a row assigns A572PCTable_DeudaConsultaFechaHora through context.localUtil.TToC with an 8-character date and a 5-character time. The comment there says seconds are off, so anything past the minute is lost on display. An edit then posts the value back, and the seconds are gone from storage too. I want seconds to appear only when the value has them, so that whole-minute timestamps keep the short form. The call's arguments may not be the only place to fix. Whether the change belongs in those arguments or in how TToC handles a time with non-zero seconds probably still needs a look. I will update the comment to match whatever the behaviour becomes.

The tests need seed data with real seconds: "15/03/2024 09:45:30" in place of "09:45". After validating the sequence, the page should show "15/03/2024 09:45:30". The SQL checks for insert and update should read back "2024-03-15 09:45:30", which shows the round trip keeps the seconds. I also want two edge cases covered in the validation test. First, an impossible date such as 31/02/2024 typed into PCTABLE_DEUDAPLANPAGODETALLEFECHAPAGO before validation must not disturb the values that load. Second, in INS mode, validating an oversized sequence like 99999999999 should return no messages.